An asset-only TPT conversion leaves nothing useful on the UnderwritingStressInputs sheet. The template company's underwriting-stress rows are dropped, and Life, Health and NonLife get no portfolio-level rows at all. We want the converted workbook to carry one row for each of those modules, with no losses and a clear portfolio label. A fund with no insurance business should then come through the Solvency II underwriting modules as loss-free, and the conversion report should say that this happened.

The asset-only path in TptWorkbookAdapter already clears the template's insurance sheets. That list is being widened to take in UnderwritingStressInputs, ICSLiabilityAssignments, the concentration exposures and the securitisation sheets, so none of the template company's insurance survives. Clearing alone leaves the underwriting-stress sheet empty, though, and how the SII underwriting modules then behave would hang on whatever the detailed inputs hold. The diagnostics call the portfolio-level rows a replacement for the detailed underwriting inputs. So I'd rather write explicit Life, Health and NonLife rows without losses than leave a gap.

I'll find the sheet with FindSheet and return quietly if it is missing. I'll detect the header on "Module" and "Portfolio", then write one row per module just under the header, labelled "Asset-only TPT conversion" so the diagnostics' missing-portfolio check stays quiet. The call has to run after the sheets are cleared and before settings and assets are written. I also add a note for the report. WorkbookTranslator has to recognise the "UnderwritingStressInputs" sheet name. The service test should check that liabilities and ICS assignments come through empty, and that every imported underwriting row carries the conversion portfolio label.